The shared enums have drifted apart. Data access code marks success as Successful in one place, None in another and Success in business logic. User types are named Provider and Self in places where the rest of the app says Professional and Patient. Every layer should use one consistent set of names, so that success checks and user-type queries agree across the app. Separately, when an incoming chat matches one that is already stored, the update should keep the stored record's message identity.

In the chat data access code, every path that finishes cleanly sets ErrorCode to ErrorCodes.Successful. The user data code sets ErrorCodes.None, and the task sync logic compares the response against ErrorCodes.Success. Callers that test for one success value can therefore misread a result produced by another layer. I am collapsing all of these into ErrorCodes.NoError. The failure codes in the chat service get the same treatment: SyncFromServerError and SyncToServerError both become ErrorWhileDataSynchroniztion, and GetFromDatabaseFailed becomes ErrorWhileRetrievingRecords. I keep that odd spelling because it is the member name and callers must match it exactly. The enum renames follow the same pattern: UserType.Provider becomes Professional, Self becomes Patient, ChatType Text and Attachment become Messages and File, and the UpdateUserDataFor members take their column names.

A rename is only safe if nothing still uses the old names. Anything I miss fails to compile, which is fine. The risk is string values. The chat list query builds userTypeString with Convert.ToString on the enum and matches it against stored UserType text. If existing rows hold "Provider" or "Self", the new names will no longer match them. I still need to check whether stored data needs migrating.

The other change is in the chat update branch. It copies LastModifiedOn onto the incoming chat and then calls transaction.Update(chat). The incoming object probably lacks the stored MessageID, or carries a different one. If so, the update would miss the existing row or rewrite its key. I will copy result.MessageID onto chat before the update. A test should save a chat, save a changed copy of it, and check that the row count stays the same and the MessageID is preserved. Other tests should check that each success path reports NoError.